The batched commit streaming loop in GitForWindows tracks its progress with two counters named counter and counter2. The names do not say which one resets per batch and which one spans all commits, so the end-of-input flush is easy to misread or break. Rename them to say what they count. Behaviour must stay exactly the same.

Today the loop keeps two integers. counter drives the ", " separator before each id after the first in a batch, and it is reset to zero after each flush together with sb and batch. counter2 is incremented for every commit and never reset. It is compared with commits.Length so the final partial batch is flushed even when the joined ids never pass 5000 characters. The comments already have to explain which counter is which. That shows the names carry no meaning. I'll rename counter to batchCount and counter2 to commitsSeen, and update the comments that mention counter2 so they stay accurate. I'm renaming rather than restructuring, for example by deriving the last-item check from an index, because the goal is readability without touching the batching logic.

This is a pure rename. The separator condition, the flush condition and the reset point all stay where they are. The same style of renaming is going into the sibling path-log method, where p, r1, commit and data get descriptive names. Existing tests should pass unchanged. A useful test pins down that a single commit, an exact multiple, and more than about 5000 characters of ids all get flushed, with no commit lost or sent twice.